The device sync status that the gateway API reports is computed against settings-status names the settings service no longer writes. Settings are now stored as NotSynced or Synced, so devices probably show Unknown or the wrong state. The reported status should follow the settings service's values again, and a settings failure should be reported as Failed.

GetDeviceSyncStatus works in order. It returns None when the settings status is None. It returns Error when either input is Error, then Pending when either is Pending. It returns Success only when settings and commands are both Success and the device is online. Anything else is Unknown. The settings service now writes SyncStatus.NotSynced when a user changes settings and SyncStatus.Synced when the device matches. The settings checks therefore probably never match and most devices fall through to Unknown. I am moving the settings side onto the shared SyncStatus enum's vocabulary: NotSynced, Failed and Synced. The method also returns those names, so clients see one set of values.

The enum needs a Failed member. I am giving it an explicit value of 4 so the integers that are already stored or serialized keep their meaning. I am keeping the command-side checks on Error and Success and only renaming the settings side. The command service now reports Processing and Pending, so the command side still needs its own look. Tests should cover each branch in order. NotSynced settings must win even when commands report Error. A settings Failed or a command Error must give Failed. Synced with command Success gives Synced only when the device is online, and Unknown when it is offline.